On the parameter screen, a branch with no saved parameters opens with settings that do not match what the screen is meant to show for a new setup. Instead of the intended starting values it gets empty text, zeros, and a few outdated defaults. Examples include the SMTP port and security, discount descriptions, currency type, cash register and scale ports and baud rates, and e-invoice update intervals. A fresh branch should start from the same sensible defaults the screen expects. The screen also needs to keep the fixed company and branch codes used when "company/branch fixed" is enabled.

The settings live in plain partial classes, one per tab of the parameter screen. Most properties have no initializer, so a new instance has `null` strings and `0` numbers. A few properties do have initializers: `SmtpPort` is 587, `SmtpGuvenlik` is empty, `FisBasim` is "SATIS" and `MamulFiyatAksiyon` is "I". The screen's tab code moves values between these objects and the controls. `Goster` writes each property into its control, for example `seSmtpPort.Value = p.SmtpPort` and `cbSmtpGuvenlik.EditValue = p.SmtpGuvenlik`. `Topla` reads them back. So whatever a fresh instance holds is exactly what the user first sees for a branch that has never been saved.

That is the root of the problem. A zero or empty value lands in combo boxes and spin editors that were designed with concrete starting choices. A zero `IskontoKademe` or `SifreYenilemeGun` is probably not a meaningful level. A `null` `DovizTipi` or `TaxfreeDil` matches no item in the list, and a 0 baud rate or TCP port is useless. If the user saves without touching those fields, the meaningless values get persisted. The fix that matches how the code already works is to give the model the intended starting values as property initializers. `YazarkasaModeli = "Seçiniz"` and `PridetecIngenicoServisPort = 13000` already follow that pattern.

I prefer this to setting the values in the form's designer or in a "new branch" branch inside `Goster`. In either of those places, `Goster` would overwrite the control with the model's empty value anyway, and the defaults would end up split between two places. Keeping them on the model means any other consumer that builds these classes gets the same values too. The defaults I'm choosing include "FAT.ALT.ISK1"–"ISK3" and "FAT.ALTM1" for the invoice-footer descriptions, "Döviz Alış" for the currency type, 4444/115200 for the cash register and scale, 24 hours with auto-update on for e-invoice and e-dispatch taxpayer lists, 12 months for log cleanup, and "TL" as the currency symbol. I'm also changing a few existing defaults: SMTP to port 25 with "SSL", `FisBasim` to "JSON", and `MamulFiyatAksiyon` to "U". These have to match the items the controls actually offer, so I still need to check each combo's item list, including the exact spelling of "Seçiniz..." versus "Seçiniz".

The general parameters also need `SabitSirketKodu` and `SabitSubeKodu` next to `SirketSubeSabit`. The checkbox alone is useless without the codes it fixes. `Goster` and `Topla` need lines for these two properties, and so do whatever controls and storage code persist the class. Those still need a look.

Edge cases mostly concern existing data. If parameters are deserialized into a constructed instance, a property missing from old stored data will now take the new default instead of zero or `null`. That is mostly desirable, but the behavioral ones matter: `FisBasim`, `MamulFiyatAksiyon`, `KolayLogin = true`, and the auto-update flags. Values that were explicitly saved are unaffected. I should confirm whether code elsewhere compares against the old "SATIS" or "I" literals, and whether an empty `SmtpGuvenlik` was treated as "no security".

A test should construct each parameter class and assert the new defaults. It should also check that `Goster` on a fresh instance followed by `Topla` returns the same values, so every default is representable by its control. Finally, it should confirm that a stored object missing the new fields loads with the defaults while explicitly stored values stay intact.